The text direction option on the orientable text control is named Top and Bottom, but for arc and circle layouts it really chooses which way the characters run around the curve. The names mislead anyone setting the property. The option should read Direction.Clockwise and Direction.AntiClockwise, and the drawing must stay exactly as it is now.

In the arc and circle cases of the paint code, the Direction.Top branch places each character with TranslateTransform at radius times one minus cos and one minus sin of the stepped angle plus rotationAngle. It then turns the character with RotateTransform, converting the radian step to degrees. Because screen y grows downward, that sweeps the text one way round. The other branch mirrors it with one plus sin and negated angles. So the value really chooses a winding direction, and Top and Bottom only describe the arc case. I'll rename the members to Clockwise and AntiClockwise rather than add aliases, so only one set of names exists. The enum declaration probably lives elsewhere and changes with this.

Both textDirection checks and the comment describing the mirroring need the new names, and the geometry must not change. Designer files or saved settings that still hold Top or Bottom need a look, since the old names will no longer resolve. A test should pin that Clockwise draws what Top drew, and AntiClockwise what Bottom drew, for both Arc and Circle. Empty text should still draw nothing.